Cluster tracking and cluster extraction misbehave in three ways. Each frame, old trackers that were matched to a cluster are still carried forward again in shrinking form, so trackers pile up as duplicates. A matched slot is only cleared when the target changes, so one tracker can be matched twice. The connected-cell search recurses once per cell, which risks a stack overflow on large clusters. Cluster bounds always include the world origin, so clusters away from it get wrong rectangles. I want one tracker per real cluster, flood fill that works at any cluster size, and tight bounds.

In TrackClusters, each cluster finds the closest tracker in updatedTrackers. If the cluster state differs from that tracker's Target, the age restarts, UpdateTracker runs twice, and the slot at closestTrackerIndex is set to default. That clearing only happens inside the "target changed" branch. So when the target is unchanged, the slot stays live and a later cluster can match the same tracker again. After matching, the code walks every entry of trackersPendingRemoval, builds a shrinking version against an empty cluster at the old centroid, and Adds it to updatedTrackers. Then the whole collection is committed with trackers.Add(updatedTrackers.ReadonlyCollection). As a result, a matched old tracker survives in its matched form and again as a shrinking copy, and the default slots are committed too.

My fix is to always clear the matched slot, whatever happens with the target. Then I walk trackersPendingRemoval by index instead of with foreach. An index whose slot in updatedTrackers is already default was matched, so I skip it. Any other index gets its slot overwritten in place with the shrinking tracker instead of having a new entry appended. At commit time I add only the entries whose Target is not default. This relies on the first entries of updatedTrackers lining up one-to-one with trackersPendingRemoval. I believe that holds because updatedTrackers is seeded from the aged old trackers, but I need to confirm it, and also confirm that new trackers for unmatched clusters only go past that range. I also need to check that trackers accepts individual elements the way I am now adding them. One catch is that a real tracker whose Target equals the default state would be dropped. That probably cannot happen for a live cluster, but it is worth keeping in mind. I also update the doc comment so it says unmatched old trackers are replaced rather than appended.

SearchConnectedNeighbours currently calls itself once for every newly found active cell. A large connected region therefore nests as deep as the region is big, which can blow the call stack. I could raise the thread stack size, but that only moves the limit. I would rather keep a Stack of GridCellID pending cells. Each cell is added to the cluster and to mAssignedCells when it is pushed, not when it is popped. That stops a cell from being queued twice and still ends cycles. Invalid neighbours are skipped as before. The visit order is no longer the recursive order, so the order of cells in the cluster changes. I should check that nothing downstream depends on that order. The doc comment should describe the explicit stack.

The bounds routine starts both min and max at Vector2.Zero. So every rectangle stretches to include the origin, and a cluster entirely at positive coordinates reports a min of zero. I will seed min and max from the first cell's world position and then min/max over all cells as usual. Empty clusters already return Rect.Zero before the loop, so the first-element seed is always available when the loop runs.

Tests should pin down several things. A cluster that stays with the same target across frames should keep exactly one tracker, with no shrinking duplicate next to it. Two clusters should not both claim one tracker. An old tracker with no matching cluster should appear once in shrinking form. A grid with a very long connected chain of active cells should come back as one cluster containing every cell, with no stack overflow. A single-cell cluster far from the origin should get bounds that collapse to that cell's position instead of reaching back to zero.